The solvent elimination wizard's calculator step fixes its injected-volume limits once, when the step is created. If the syringe limits change later, or step 1 lets through a volume outside them (which the summary already flags), the step probably cannot show or take the volume as entered. On a GC with no sampler, the wizard's vent and purge result should also stay in the method.

Today the constructor assigns m_wizardData and then calls InitializeGui. InitializeGui sets elimRateCalc1.MinimumInjectedVolume and MaximumInjectedVolume from InjectionVolumeMin and InjectionVolumeMax, which is why the wizard data has to be assigned first. RefreshGui then copies InjectionVolume into the calculator each time the step is shown. The limits are therefore a snapshot from construction time. If the syringe changes afterwards, they are stale. If the volume from step 1 falls outside them, writing InjectedVolume into the control probably either clamps or throws. The control is likely a NumericUpDown, but that still needs a look.

I will move the limit setup into RefreshGui, just before the volume is written, so the limits follow the syringe every time the step is shown. I will widen them with Math.Min and Math.Max against InjectionVolume so that an over-limit volume is kept as entered rather than altered. I am not rejecting the value here, because the summary step already flags it and, along with missing-sampler cases, unchecks and locks the volume box. The constructor comment about ordering then no longer applies.

Alongside this, the summary treats an empty InjectorModelNumber as not included, and the inlet control renews the method editor when the wizard updates data. A test should run a GSV inlet in purged packed mode with no sampler through the wizard. It should then check that VentFlow, PurgeFlow and PurgeTime equal to VentTime plus 2.5 remain in the method after Extract.